The plugin's setup code is cluttered. It fully qualifies its own static members, writes out generic arguments the compiler can infer, and uses a stray `$` on constant strings. The version check also sends a hardcoded "1.0.1" instead of the real mod version, so the reported version can drift. This should be cleaned up with no change in behavior other than the version check reporting the mod's actual version.

Inside the plugin class, the lock setup calls `MelleNexPlugin._serverConfigLocked`, `this.config<MelleNexPlugin.Toggle>` and `MelleNexPlugin.ConfigSync.AddLockingConfigEntry<MelleNexPlugin.Toggle>`. The class prefix and type arguments add nothing here. `Toggle.On` already fixes the generic argument for `config`, and the entry's type fixes it for `AddLockingConfigEntry`. I am dropping them to make the code easier to read. The binding order matters and stays as it is: the lock entry is bound first and registered as the locking entry, before the synced entries below it.

The version RPC in the other file works the same way. It uses an interpolated string with nothing to interpolate, and an explicit `Action<ZRpc,ZPackage>` wrapper around a method group that converts on its own. The one real bug is the literal "1.0.1". I am replacing it with `ModVersion` so the client always sends the plugin's declared version. I should confirm that `ModVersion` resolves from that patch class. After that, a test should check that the package written for the check carries `ModVersion`, and that the lock entry is still registered for config sync.